The down-sync adapter fails in two ways. When its SQL connection ends up in a Broken state, it never recovers. When a change record has a null property value that maps to a stored-procedure parameter, the value-mapping lookup throws. Sync should survive both cases and keep applying changes.

The connection getter only opens `_con` when its state is `ConnectionState.Closed`. A connection left in `Broken` after a network or server drop is handed back as-is, so every later command fails. The fix is to close a broken connection first. The existing Closed branch then reopens it, and I don't need a separate recovery path. I could instead dispose the connection and build a new one, but closing and reopening the same object keeps the connection string and the rest of the setup untouched.

In the parameter loop, `prop.GetValue(change)` can return null, and the `DBMappings` lookup calls `value.ToString()`, which throws. Guarding the predicate with `value != null` means no mapping matches, `mapValue` stays null, and the original null value goes through. How a null parameter is then bound still needs a look, probably it needs DBNull. Tests should cover a change with a null property that matches a mapped key name, and a connection forced into the Broken state.